The registration control's submit handler has two local variables with unclear names. The boolean that records whether the username is entirely Chinese characters is misspelled as `ishangzi`. The string that holds the chosen avatar path is given the generic name `str`. Anyone reading or maintaining the validation and avatar logic has to work out what these mean. I want them renamed to say what they hold. Registration must behave exactly as before: the same validation rules, the same error messages, and the same stored avatar value.

The handler first runs a regex over TextBox1.Text that matches only CJK ideographs. It stores the result in `ishangzi`, which is a misspelling of "hanzi", and then ORs that flag into a long chain of checks that rejects empty or special-character input. Further down, in the branch that fills in the user object, a local called `str` starts as "/userimages/" plus the DropDownList2 selection. If TextBox6 is not empty, it is parsed as a Uri, and when parsing fails the control shows "请正确填写头像图片的地址" and returns. Otherwise `str` is replaced with the Uri's AbsoluteUri and finally assigned to user.pic. Neither name tells the reader what the value is, and that is the whole problem.

I'm renaming `ishangzi` to `ishanzi` and `str` to `pic`. The name `pic` matches the property it feeds. I'm only renaming: the validation expression keeps its non-short-circuiting `|` operators and the same operands, and the avatar flow keeps its default path, its override and its early return. The long condition could be split up, or the avatar logic pulled into a helper, but either would widen the change past a readability fix and risk changing behavior. Both variables are locals in this one method, so nothing outside it depends on them. I just need every use inside the method renamed so it still compiles.

A test should pin down that behavior is unchanged. An all-Chinese username is still rejected with the existing message. A blank TextBox6 stores "/userimages/" plus the dropdown value. A valid TextBox6 URL stores its absolute form in user.pic.